After the simplewire scanner screen is reset, the mapping from screen slots to outputs keeps the entries from the previous scan. New lines therefore stack onto stale ones, and slots can show the wrong outputs. A reset should start the screen from a clean slot mapping.

`SimplewireScannerScreen` keeps `_lineMap`, where slot i displays output `_lineMap[i]`. The doc comment says entries are only ever added and that `ResetText` leaves the list alone. `ResetText` blanks the title and then walks `_lines`, probably clearing each line too. Because the mapping is never cleared, after a reset the next scan appends more entries behind the old ones. Slot indices then drift away from what the screen is actually showing. Entries may also pile up past the number of slots in `_lines`, depending on how the adding code checks bounds, which still needs a look.

I'll clear `_lineMap` inside `ResetText`, right after the title is reset. The visible text and the mapping then go back to empty together. I could instead rebuild the map wherever lines get added, but tying it to the existing reset keeps one place that owns "start over". I'll also update the doc comment so it no longer promises the list survives `ResetText`. A test should show two scans with a reset between them, and check that the second scan's slot 0 maps to its first output, not the first scan's.